ActiveShopWnd subscribes to and checks raw message IDs 55072 and 55074. These magic numbers hide which server replies the window reacts to, and they can silently drift from the protocol's ID definitions. The window should refer to these replies by their named protocol IDs, with no change in behaviour.

At present ActiveShopWnd lists 55072 and 55074 in mListNotification. HandleNotification calls activeShopWndComp.BuySucceed() when it sees 55074 and activeShopWndComp.Init() when it sees 55072, and in both cases only if the component is non-null. The numbers say nothing about meaning, so a reader has to look them up in the protocol. The NET_ID_DEFINE.ID enum already names these as AckActiveShopInfo and AckActiveShopping. Other windows and proxies such as CampResWnd, HeroSceneWnd and HeroOfficeProxy are moving to the same casted-enum form, so I'll use it here too instead of adding local constants.

What matters is that each enum member casts to exactly the old number: AckActiveShopInfo must be 55072 and AckActiveShopping must be 55074. Otherwise the subscription and dispatch would quietly stop firing. I still need to confirm those values against the enum. Nothing else in the handler changes, including the unused snowManProxy lookup and the null guards. A test should check that the notification list holds the same two IDs as before, and that each ID still reaches the same component method.